In matrix mode, the ball-number toggle changes its flag but nothing on screen follows it, so the ball numbers never appear or disappear. The matrix ball-number display should be visible exactly while the toggle is set and hidden while it is not.

MatrixHwe has the bShowMatrixBallUiNums flag, which MatrixBallNumBtnPointer changes only when the shot is over. It also holds a mSC field and a static instance property. MatrixModeUpdate is empty, though, so the flag never reaches the UI. The class also has no constructor of its own, so nothing in it assigns instance or mSC. Any code that reads mSC would hit null.

I will add an internal constructor that takes the MainScript, stores it and sets instance. Then MatrixModeUpdate can call SetActive on mSC.matrixBallNumsParent with the flag, every time it runs. Setting the parent object's active state to the flag each update is simpler than toggling inside the button handler. That handler already has its own conditions, and setting the state each update keeps the display in step however the flag changes. Whoever creates MatrixHwe probably needs updating to pass mSC, and MatrixModeUpdate has to be called each frame while in matrix mode. Both of those still need a look. The class comment should also say what MatrixModeUpdate does. A test should check that the parent is active after the flag turns on, inactive after it turns off, and that a press during a shot leaves the display unchanged.